In the language bar, the swap button can be pressed while the target language is empty. That happens after a drag-to-translate whose target code is not among the user's languages, and the swap then fails on a null target. Auto-detection also wrongly reports "no match" when the server returns a language code that differs only in letter case. The swap should be unavailable whenever either side is empty, and detection should ignore case.

In this view model, LangExChangeCommand's can-execute only checks that SourceLang is non-null. The body then reads SourceLang.LangCode and TargetLang.LangCode. A drag with a code outside Langs can leave TargetLang null, so the command stays enabled and throws when pressed. The auto-detect path has a second problem. Its Any test lowercases LangCode but compares it against sourcelangfromserver.ToString() as the server gave it. The FirstOrDefault lookup just after it lowercases both sides. An uppercase or mixed-case reply therefore fails the match test even though the lookup would have found the entry.

I'll add TargetLang != null to the can-execute and update the comment above it to name the drag case. I'll also lowercase the server string in the match test so it agrees with the lookup. Null-checking inside the body would only hide the problem, while the can-execute keeps the button disabled. The companion view model has the same ExChangedLangCommand guard and the same case mismatch, so it gets the same fixes. There AutoCheckModel also takes its code from the matched model, so the stored code's case matches Langs. Its AutoCheckType setter now persists TextCode too. A test should drag with a target like "fr", then check that TargetLang is null and the exchange command cannot execute. Another test should check that a chosen source language survives a fresh Init.